The HC701 (receiving water body) code audit crashes when the selected region has no HC108 rows. It should still run and list the enterprises whose water code is missing from HC7. Today the error leaves those users with no audit result at all.

In the HC701 branch of the 属性代码审核 check, the code builds strCodeTwo by appending quoted first characters for certain rows. It then always calls Substring(0, Length - 1) to drop the trailing comma and runs a query with "left(hc701,1) not in (...)". When no row contributes, strCodeTwo is still null. The Substring call then throws, so the whole check fails, including the part that lists codes not found in HC7. I'll wrap the trim, the second query and the import loop in a null check. I won't run the query with an empty list, because "not in ()" is invalid SQL.

Rows from the earlier query stay in Tb检查 either way. The test sets up a region with two enterprises, only one of whose codes (10010000) is in HC7. It should assert that only 323456789-0:10020000 appears after clicking btn_检查 with radioBtnHC701 selected.